The import code that creates missing masters — an account named by a supplier's GSTIN, the "GST Purchase" account, and products for invoice lines whose item isn't found — still reads master type ids from Focus.Masters.DataStructs.MasterTypes. That is not where the type lives. The import needs to take Account and Product from the MasterTypes enum the rest of the project uses, so these masters are created under the right types.

In the purchase import loop, whenever a GSTIN-named account, the "GST Purchase" account (the G2 code) or a product keyed by item code has to be created, the code builds a MasterAPI. It sets MasterTypeId by casting Focus.Masters.DataStructs.MasterTypes.Account or .Product to int. The new MASTERS enum in this set takes MasterTypes from Focus.Common.DataStructs: it maps ID_LEDGER and ID_PRODUCT straight onto MasterTypes.Account and MasterTypes.Product. So I am moving these three spots to Focus.Common.DataStructs.MasterTypes. I write it fully qualified rather than adding a using for the namespace, so the enum name can't collide with anything else imported here. I also add the same `Common = Focus.Common` alias the sibling files get, for consistency.

I considered casting through MASTERS.ID_LEDGER and MASTERS.ID_PRODUCT instead. But the intent is clearer if the call sites name MasterTypes directly. MASTERS is probably there for code that already used those names. The numeric ids have to match what MasterAPI expects, and the rest of each call (LanguageId 0, UserId 1, the names) stays as it is. A test should check that the GSTIN account, the "GST Purchase" account and an auto-created product end up with MasterTypeId equal to the Account and Product ids from Focus.Common. Any other references to Focus.Masters.DataStructs elsewhere in the project still need a look.